Reconnecting to the local port does not work. After the existing connection is dropped and the same socket is reused, the reconnect attempt fails with an exception, so the client cannot recover without being recreated. Also, when the peer closes the connection, the receive path keeps going as if data might still arrive. Reconnecting should succeed, and a closed connection should end the receive cycle cleanly.

Before reconnecting, the code calls m_tcpSocket.Disconnect(true) so the same Socket object can be reused, then calls the synchronous Connect("127.0.0.1", port). A Socket that was disconnected with reuse can only connect again through the asynchronous connect methods, so the synchronous call throws and the reconnect fails. I could drop reuse and create a new Socket, but other code probably holds onto m_tcpSocket and its options. So I keep the same object and replace the call with EndConnect(BeginConnect(...)). This stays blocking, so the code that follows runs as before: BeginReceive is only issued once the connection is made, and connect errors still surface at this point. The comment above Disconnect should say that reuse means the async connect path.

In the receive callback, EndReceive returning zero means the peer closed the connection. Right now that case carries on with an empty message, which OnMessageReceived discards, and the receive is probably started again on a dead socket. I will return as soon as the size is zero so no new receive begins. A test should reconnect on the same socket without an exception, and after the peer closes it should check that no further receive starts and nothing is passed on.